The scene setup has three menu problems. The next-wave menu's "ReturnToMenu" button does not behave like the game-over menu's "GoToMainMenu" button, though both go back to level 0. The game-over buttons can leave the game with the wrong time scale, because GameOver is created after them and its setup overrides what a button restores. The gun table's exit button does not work: it is fully hidden, so it gets no input and cannot close the table or resume the game. All three should work the same way every time.

Today the next-wave "ReturnToMenu" sprite gets a Play component with level 0. The game-over "GoToMainMenu" sprite gets a PlayFaraAnimatie with level 0 for the same job. I want both routes to the main menu to behave the same, so I'm switching the next-wave one to PlayFaraAnimatie. The GameOver object is currently made further down, in "The play" section, after the game-over buttons. Probably its initialisation sets the time scale, so any time scale a button restores gets overwritten by whatever GameOver sets later. Creating GameOver just before the game-over menu sprites means the buttons' setup comes last, so a restored time scale stays in effect. Start/Awake ordering still needs a check against how those components set Time.timeScale.

The exitTable sprite is passed through Hidden, like the other gun-table parts. My guess is that Hidden turns off more than rendering, so the button never gets clicks. SeeGuns only needs to show it. So I'm building it with Sprite, turning off only its Renderer, and giving it an ExitTable component and a ResumeGame component, so a click closes the table and brings back play. I'm not making it visible from the start, and I'm not adding a separate handler object. Keeping it invisible but able to take input is the least intrusive option. I still need to confirm that SeeGuns turns the renderer back on and does not look for a hidden flag.

To test this, open the gun table, press exit, and check that the table closes and play resumes at normal speed. Press each game-over button and check the time scale afterwards. Check that ReturnToMenu from the next-wave menu loads level 0 the same way GoToMainMenu does.